Inside JALVIREN.Enterprise.BUS, the methods that list the fields linked to a customer field group write `new CustomerFieldGroups()`. That name is ambiguous and could resolve to the wrong class instead of the data-access type. These methods should always query the DAL, so the field-group listings stay correct.

Both methods in JALVIREN.Enterprise.BUS, ListFieldsLinkedOnCustomerFieldGroupByGroupId and ListFieldsLinkedOnCustomerFieldGroupWithGroupLinkOrderByGroupId, create `new CustomerFieldGroups()` and call the same-named method on it. The name is unqualified, so it resolves against the enclosing namespace first. The BUS layer probably has, or will soon have, a CustomerFieldGroups type of its own, which would make this a call on the business class instead of the DAL. The related changes, which add ICustomers and alias Departments, suggest namespace collisions are being cleaned up across the solution.

Rewriting the using directives would not settle it, because the enclosing namespace still takes precedence. Spelling out Enterprise.DAL.CustomerFieldGroups pins the type at each call site and leaves behaviour otherwise the same. Other bare DAL references in this file that share a name with a BUS type still need checking. A test should confirm both methods return the DAL results for a given cfgId: fields only from the first, fields with group link rows ordered by group id from the second.